The code has redundant casts, such as (byte) on the arguments to Color.FromRgb for the icon colors. They add noise and make readers wonder whether a conversion matters. Remove the unnecessary casts without changing behavior or any resulting values.

Right now DarkIconColor and LightIconColor are built with Color.FromRgb, and each literal component (120 for dark, 211 for light) is cast to byte. Those literals are constant integers that fit in a byte, so C# already converts them implicitly. The casts change nothing. Dropping them gives identical colors and makes the lines easier to read. The same kind of noise shows up elsewhere and is going in the same pass. That covers the casts on the MainWindow global and its TheVisualMultiPlate, the (double) on the 99000-picoliter AssayVolume, the (string) on NextStandardName, and a ternary on PreviousFluidClassOnGroupChange that returns null when it is already null.

There are no edge cases, because every value stays within byte range. A full rewrite into a color-from-hex helper would be more churn than this task calls for. A test only needs to confirm that IconColor still comes out as RGB 120,120,120 when LightTextAndIcons is false and 211,211,211 when it is true. A clean compile with no new warnings confirms the rest.